Character awakening charges the wrong currency. When the player presses the gold (common) button, the evolution request is sent with a fixed currency value, so the server does not know which button was pressed. Gold awakening should spend coins, diamond awakening should spend cash, and neither should touch the other currency.

In StageCharacterEvolution, the gold branch sets NeedPrice where needed, sets itemType to ItemTableMgr.ItemInfo_ItemType.Cash, and then sets shoptype to "Gold". That value is wrong for gold. On top of that, the later call to PlayerDataMgr.EvolveCharacter passes a literal 0 as the payment argument, so the itemType the screen works out is thrown away. The gold branch needs to use ItemInfo_ItemType.Coin, and the call needs to pass (int)itemType. That way whichever button was pressed decides the currency. The other option is to branch again at the call site, but that would duplicate a choice the screen has already made. Casting to int assumes the server reads the enum's numeric values. That probably holds, but I still need to check it against the EvolveCharacter handler.

The success check does not change: the result popup still opens only when success is true and IsEvolve equals 1. A test should awaken one character with the common button and check that coins drop and cash stays the same. It should then awaken a second character with the special button and check that cash drops while coins and that character's pieces stay. It should also confirm the result screen shows the awakened skill name.